When a surviving-spouse row has the court-appointed representative indicator set, the list view never shows warning message 2, so the court-representative warning is silently missing. Those rows should show message 2, and also message 1 when the surviving-spouse indicator is "1".

In the loop over dtblJALVOTIXListViewSurvSp, an earlier branch sets lblWarningMsg1 visible and lblWarningMsg2 hidden. Then, when f1310_court_app_rep_ind is "1", the code hides lblWarningMsg1 and turns it back on only if f1310_surv_sp_ind is also "1". It never touches lblWarningMsg2, so any earlier hiding of it stands, and a court-representative row gets no message 2. The comment above the block even states that message 2 is never made visible there, which matches the code but not what users need.

The fix is to set lblWarningMsg2.Visible to true inside the court-representative branch, next to the reset of message 1. The nested surviving-spouse check stays as it is, and I rewrite the comment so it describes the new behaviour. Rows where the court-representative flag is not "1" keep their current handling.

A test should cover two cases. A row with the court-representative flag "1" and surviving-spouse flag "1" should show both messages. A row with the court-representative flag "1" and any other surviving-spouse value should show only message 2.